The code that builds the attack panel's war page and hooks its PvP and guild fight buttons to their callbacks reads the page's private button fields through long, repeated reflection expressions with casts. I want these reads short and consistent with how the rest of the file reads serialized fields, without changing which callbacks the buttons get.

Today, when the attack panel's war page child is created, I fetch `m_pvpButton` and `m_guildFightButton` from the `AttackPanelWarPageBehaviour` by calling `GetField` with the binding flags in `field`, then `GetValue(warPage)`, then casting to GameObject. I pass each result to `Button` with `attackPanel` and `PvPAttackButtonCallback` or `OnGuildFightButton`. It works, but it is noisy, and the type, the flags and the cast are repeated at each call. I want a generic read of a named serialized field on a given object, typed as GameObject. That keeps the call sites to the object, the field name and the type. I still need to check that this helper reads private instance fields the way `field` does. If it does not exist yet, I add it next to `Child` and `Button`.

Behaviour must not change. The same two GameObjects get the same empty label, target and method names. The test cleanup done alongside this is just as behaviour-neutral. `StoreMissionsWon` and `EnterAtOldWarWithSigrid` gather setup that was repeated. So the existing old-wars tests pin this down: tapping the guild fight button must still open the Guild Attack Panel, and a member's attack button must still start a war battle.